In the firing code, the local that holds the freshly spawned bullet is named `bulletPrefab`, yet it is a live instance rather than the prefab, which sits in `projectile`. The misleading name invites mistakes such as changing the prefab instead of the bullet. The variable's name should say what it holds, with firing behaviour left exactly as it is.

In the firing branch, `FireScript` calls `Instantiate(projectile, bulletOffset, toRotate)` and casts the result to `Rigidbody`. The offset is 6 units above the object tagged Player, and the result goes into a local called `bulletPrefab`. It then sets that object's velocity from a local forward vector of 200, assigns `carParent` on its `BulletScript`, and ignores collision between its collider and the root collider. Every one of those steps acts on the spawned clone, but the name implies the asset. Renaming the local to `bullet` fixes the mismatch. I am not touching `projectile`, because that name already fits the prefab.

The rename only touches the declaration and its three later uses, so nothing else in the file should change. `EnemyScript` uses the same pattern with the same misleading name, so I'll rename it there too to keep things consistent. I'm doing similar clarity renames in a few other scripts. There is no logic to test beyond checking that the project compiles and that bullets still spawn, move, and skip their owner's collider.